The data implementation service in Core no longer compiles against the reworked layers. Its `Constants` alias still points at the old Data constants type, and the resource insert calls no longer match the resource service's signature. It needs to build again with photo uploads behaving exactly as before.

Today the file aliases `Constants` to `LanvoBex.Mobile.Data.Constants.Constants`. Alongside this, other Core files are moving off Data and Service types onto Core ones, such as `Msg.NoticeRead`, `Views.Config`, `LovTypeCode.SaleTypeCode` and `LocationErrorCode`. So I repoint the alias to `LanvoBex.Mobile.Core.Constants` and leave every use site alone. I still need to check that the Core constants type exposes every member this file reads, with the same values. Otherwise a key or module name could quietly change.

`_resourceService.InsertAsync` is called with four arguments in two places. One is the generic upload path. The other is the 销售标准 photo path, which inserts and enqueues only when `isfex` is false. The service probably now takes a fifth parameter. I pass an explicit `null` at both call sites rather than adding a default to the service. That way each call site makes clear it supplies nothing new.

I still need to confirm that the service treats `null` as "no value" and does not store something different. A test should pin down three things. The resource row is written before the file is queued. Name and key remain the file name. An already-existing 销售标准 photo is neither re-inserted nor re-queued.